The data provider hides failures and mixes up replies. When the server list or a catalogue's cubes fail to load, completion still reports success, so callers get a null or stale schema with no error. A failed cube call can also throw instead of reporting. Loading the same catalogue twice doubles its cubes in the schema. Member loads share one service event, so a failed reply meant for one request can end another request and be reported against the wrong member. Errors should reach the caller of the load that failed, and reloads should not duplicate cubes.

At present `OnGetSchemaCompleted` keeps the cached schema when the call fails or returns no servers, which on a first load means null. It then raises `LoadSchemaCompleted` with a null error and `false` for cancelled, so the caller cannot tell that anything went wrong. `OnSchemaManagerService_GetSchemaCompleted` behaves the same way and is worse: it walks `e.Result` without checking `e.Error`, and it only ever calls `AddCube` on the existing `_currentSchema`. The DTO list is rebuilt, but the schema keeps every cube it has ever been given, so loading a catalogue twice lists its cubes twice.

For the schema load, the fix is to pass `e.Error` and `e.Cancelled` through to `LoadSchemaCompletedEventArgs`, and to leave the caching rule as it is. For the cube load I want each completion to start from a fresh `Model.Schema` built from the current schema's databases. That way the cube set is replaced rather than added to. I could write code that removes the old cubes from the existing schema, but nothing I'm relying on offers a removal path, and a new schema over the same databases is simpler. Cubes are only added when there is no error and the call was not cancelled, and completion then carries the error and cancel flag. A failed call therefore leaves no cubes and no cube DTOs. Callers that kept the old schema object won't see the new one, but completion hands them the new one, so that should be fine. Building the new schema reads `_currentSchema.Databases`, which assumes a schema has already loaded. Whether a cube load can ever run after a failed first schema load still needs a look.

The member handlers have a quieter problem. Every pending request attaches its own handler to the same service event, such as `LoadFilterMemberMembersCompleted` and `LoadLevelMembersCompleted`. The UserState check that drops replies meant for other requests only runs inside the success branch. So when another request's reply fails, this handler skips the filter, detaches itself, and raises `LoadMembersCompleted` with that other request's error and its own member or level as state. The real reply for this request then arrives with no handler attached to receive it. The fix is to run the UserState filter first in all three handlers, for the parent member, the filter member and the level, and only then branch on error. Then a handler only detaches and reports for its own reply, whether that reply succeeded or failed. The comments need updating to match.

Edge cases. A cancelled reply is treated like a failure in both the cube and the member paths. The member filter relies on UserState coming back even on a failed call. That is probably how the generated client behaves, but I shouldn't assume more than the filter needs. A reply with a null UserState is now always ignored, including failures, which is the behaviour I want.

Other files are changing alongside this. The data source's per-member handler will unsubscribe itself after one completion, prefiltered chains queue consistently, and a build's reply is dropped once that build is cancelled or over. Those changes rely on member completions being raised once, for the right state, which this change provides.

Tests should cover four things. Loading cubes again for the same catalogue leaves exactly one copy of each cube. A schema load against a client whose services are gone completes with a non-null error. A cube load against such a client also completes with an error instead of throwing. For members, a failed reply to one request should leave a second pending request attached, so it still completes with its own result.